Cancelling a chamber recalibration does not reliably restore the gauge's original chamber insert count. Also, a fresh full calibration started after a recalibration can still behave as a recalibration. Cancelling should always put the insert count back to what it was before recalibration began, and a new calibration should start clean.

The fresh-calibration path resets BaseCalibration to null and CalibrationType to Full, but it never clears _isRecalibration. StartRecalibration sets that flag to true, so once a recalibration has run on this instance, a later full calibration probably still carries the recalibration flag into any logic that checks it. Beside the two resets already there, I'll set _isRecalibration to false so a fresh start is truly Full.

For cancel, the restore probably relies on _systemChamberInsertCountInitial. StartRecalibration never captures it, so it may hold a stale value or none. I'll read _grainGage.Commands.SystemSettings.InsertCount.Value at the top of StartRecalibration, before anything else can change the count. I still need to check how cancel uses that field and whether the fresh path already sets it. Tests should cover two things. Starting a recalibration and then cancelling should bring back the gauge's count from before the start. Running a recalibration and then a fresh calibration should leave the instance not marked as a recalibration.